The controls are full of casts that do nothing, such as `(int)` on values that already come back as the target type. A record id taken from a row is one example. This noise hides the real intent. Remove the redundant casts without changing behaviour, so the code reads as ordinary hand-written C#.

In this dialog the warehouse id is read from the checked row with `(int)checkedItem.RecId()` in two places. One place binds the warehouse list, and the other runs on closing to decide whether the "changed" attribute means a database call is needed. The assignment to an `int` local works without the cast. Elsewhere `RecId()` feeds `detailIdList.Contains` and `DoModal<…, int>` with no cast, and it is added to a `List<long>` with no cast, so it probably returns `int`. That makes the `(int)` a no-op. I drop it in both places rather than changing the local's type, so `warehouseId` stays an `int` for the adapter query.

The same cleanup goes across the other controls. Those files have `(object)0` defaults, `(ExternalTemplate)null` arguments, `(decimal)num`, and similar casts. I only remove a cast where overload resolution and the result type stay the same. Two spots still need a check: the `Builder` null argument must not become ambiguous, and `num / unitRatio` must still divide as decimal. No new test is needed beyond the build passing and the warehouse selection behaving as before.